The generic helper functions for the mass-consumption survey app are hard to read. Several variables have names that mislead: the schedule row in the close-survey method is called TarEncuesta, and the price, facing, lot and expiry parameters of AceptarCuasifaltantePrecioFrente all carry a "cant" prefix as if they were quantities. There are also leftover table-info lookups whose results are never used, entities built before the try block only to be rebuilt inside it, and awkward Enumerable.Count calls. Please tidy this file so names say what they hold and dead lines are gone, with no change in behaviour.

The file works, but it reads badly. In the method that marks a survey finished, the schedule row found for the sample is held in a variable called TarEncuesta, although it is an EntidadCronograma. AceptarCuasifaltantePrecioFrente takes cantPrecio, cantFrente, cantLote and cantVencimiento. Only cantCuasifaltante and cantMinima are really quantities. The other four are a price, a facing, a lot and an expiry, and the body writes them into Precio, Frente, Lote and Vencimiento. I am renaming those to cronograma, precio, frente, lote and vencimiento. The logic around them stays the same: the same empty-string checks, the same FormatearPrecio call on the price, the same state setters and db.Update calls.

The image methods have dead code. GuardarImagenRALLEVAN and GuardarImagenRendicionGastoRALLEVAN both create an entity before the try block, then call db.GetTableInfo and keep the result in a variable named tabla that nothing reads, then create the entity again. The method that looks up a rendición image by file name has the same unused GetTableInfo call. My plan is to delete the tabla lines and declare each entity once, inside the using block, at the place where it gets filled. GetTableInfo only reads table metadata, and the entities are still inserted through the same calls, so the stored data should not change. Moving the declaration inside the block only compiles if no catch block or later code uses the outer variable, so the compiler checks that for me. A nearby method elsewhere still calls db.GetTableInfo on EntidadRelacionTiendaGrupo without using the result. I am leaving that one as it is for now, since this pass is about this file.

In two places the count is written as Enumerable.Count(x): the pending-category list in the relevamiento check and the split price array in FormatearPrecio. I could switch the list to its Count property and the array to Length. I would rather keep the same LINQ call and just write it as an extension method, PendientesPorRelevar.Count() and precioCortado.Count(). That matches how the rest of these partial classes count things, for example the .ToList().Count() checks in the upload validation. It is the same method call, so the result is the same. The comparisons stay exactly as they are: the list is still compared with 0, and the price still branches on cant == 2.

Renaming parameters is the one change that can reach callers. Calls that pass arguments by position are not affected. Any caller that uses named arguments such as cantPrecio: would stop compiling. I still need to search the project for calls to AceptarCuasifaltantePrecioFrente that use named arguments, probably in the page code-behind, and I expect there are none. The other renames are local variables, so they stay inside their methods.

The same kind of cleanup is happening in the sibling partial-class files. Names like vvencimietno, resultados, Id, encInsert and LGetUsusarioAplicacion are getting clearer replacements there, and unused full-table ToList loads are being dropped. I want this file to follow the same conventions, so the naming reads the same across FuncionesGrales.

Because nothing is meant to change in behaviour, tests should lock down the current results. Closing a survey for an unknown sample still returns the not-found message, and for a known sample it returns "OK" with the first matching schedule row set to finished. AceptarCuasifaltantePrecioFrente with empty price, facing, lot or expiry leaves those fields untouched, and with values it stores them and sets their states, with the price passed through FormatearPrecio. FormatearPrecio gives the same output for inputs with and without a decimal part. Both image-saving methods still insert one resized row each.